After a multiplayer match ends and players return to the Lobby, a new match started by the master does not open area 0 with its zombie zone as it should. Some spawn state from the finished match seems to carry over, so a second match in the same room starts wrong. Every new match should start clean.

When the match finishes, MultiGameData's reset block clears room custom properties such as TeamAPoint, TeamBPoint and ZombieScene, sets them with SetCustomProperties, and sends LoadResultRPC. ZombieSpawnStatus is not part of that reset. So if a zone was held or spawned during the match, probably in the last area, the room keeps that value. A second match started from the Lobby then probably reads it and fails to open area 0 with its zone. The simplest fix is to set ZombieSpawnStatus to 0 alongside ZombieScene in that block. Resetting on the client at game start would be another option, but keeping all room-state resets in one place is more consistent. I should still check whether any other room properties need the same reset.

For the test, the multi-device walk should have device 2 step into the zone in the RoundSlider area and hold it (walk 3, wait, walk back) before heading to the exit, so that the spawn status really changes. After both devices show MultiResult, the test waits, has device 1 click StartButton CountReady, picks, and asserts that ZombieGimicSlider appears, then checks that no exception occurred.